This test class carries its own copy of the transfer-dialog driver, and the FTP image test starts and tears down its own pyftpdlib server. Both already exist in shared test support, which has a driver that only works from a menu click and an FTP server that only accepts its fixed login. The two copies drift apart in timing, ticking and shutdown, so behaviour differs between test classes. I want these tests to use the shared pieces, so that a fix to dialog driving or to the FTP fixture applies everywhere. The assertions stay as they are.

This class has a private Transfer helper. It runs an action, watches for the frmTransmit dialog on a 50 ms timer, and sets every colCheck cell to true before pressing Start. It presses Start again as a cancel once cancelWhen() holds. It closes the dialog one tick after the end is seen, which is when every row is counted in lblCountOK plus lblCountNG, when closeWhen() holds after a cancel, or after 25 s. The shared support has a near twin, RunTransfer. RunTransfer takes a menu name and an item name and clicks that entry itself. It can only cancel at once, it polls every 100 ms and it gives up after 20 s. The cancel-after-request test could not use it, so this file has its own copy.

Rather than keep two drivers, I want one. The shared helper becomes Transfer(Action start, cancelWhen, closeWhen, params arrColumn), a superset of both. It starts through the given action, cancels when the predicate holds, closes on closeWhen after a cancel, and runs a 50 ms tick with a 25 s limit. I take those values from the local copy, because the cancel test depends on that timing. The shared version ticks rows through OnCellClick and compares the finished count with lblCountSelect, not with the grid's row count. That fits better, since an upload keeps only the last tick. For the one-scale dialogs in this file the result should be the same. Once the shared helper covers everything, the local copy and its Stopwatch go, and so does the System.Diagnostics using.

Callers that used the menu form now need the menu item as a value to click. The department-download cancel test reaches into tsMain, tsdTransfer and tsmiDEPARTMENT by hand. I would rather have a small shared lookup, TransferMenu(frm, "DEPARTMENT", "Download"). Every caller can then pass a click on that item as the start action, and the menu path is built in one place only.

The image test starts python3 -m pyftpdlib itself. It makes its own temp root with an image folder, polls the port with a TcpClient, and kills the process and deletes the root in a finally. It also picks its port with FreeUdpPort, even though the server listens on TCP. ScaleFtpServer already does this job with IOLibSupport.FreePort(). But it hard-codes the user "scale" and password "secret", and the main program logs in to a 7200 with the user and password that AppCommManager names. So I give the constructor optional strUser and strPassword, defaulting to the old values so existing callers do not change. I also quote both on the command line, because the credentials here are not simple words. The test then wraps its body in a using block, inserts the Scale row with ftp.Port, and reads the uploaded file from ftp.Root. Its Dispose probably kills the process and removes the root, but I still need to check that. The local bitmap under the temp path is still this test's own file, so it still deletes it afterwards.

One edge case is the constructor's wait for the port to open. The old test asserted on that wait. ScaleFtpServer checks it too, so a server that never comes up should still fail loudly rather than hang. I need to confirm what it does when the check fails.

The tests themselves pin the behaviour, and their assertions do not change. The cancel test must still end with { "Canceled" }, with the cancel made only after bytes have arrived and the dialog closed only once the link drops. The FTP test must still find "BM-apple" under the server root's image folder and report { "Completed" }. Other users of the former RunTransfer must move to the new signature, passing a menu click as the start action and a cancel predicate where they cancelled before.